Across the Calretec.Controls controls, dependency property registrations and related code carry redundant explicit casts, such as (ImageSource)null, (BitmapSource)null and (Object)1d for default values. These casts add noise and make the registrations harder to read and maintain. The wanted outcome is cleaner declarations with exactly the same runtime behaviour: the same default values, the same property types and the same change callbacks.

In TileHost, SourceProperty and ScaleProperty are registered with FrameworkPropertyMetadata whose default values are wrapped in casts: (ImageSource)null for Source and (Object)1d for Scale. TileHost2's SourceProperty uses (BitmapSource)null. None of these casts change what gets stored. The FrameworkPropertyMetadata overload that takes a default value plus a PropertyChangedCallback takes object, so the cast to a specific type is thrown away. A double literal is boxed either way, so (Object)1d and 1d produce the same boxed double. That matters because the registered type is Double, and WPF rejects a default whose type does not match. Keeping the literal as 1d, not 1, is what keeps it valid.

The one thing I need to check is overload resolution for a bare null. With two arguments, the callback fixes the choice, so a bare null should still resolve to the same default-value-plus-callback overload and not be ambiguous. The callbacks, OnRenderPropertyChanged and OnSourceChanged, stay as they are. The same cleanup is being applied in MultiScaleImage, MultiImage and MultiSliderThumb, covering PropertyMetadata defaults, SetValue boxing casts and upcasts, so it should be consistent across files. A test worth pinning down reads each property's metadata DefaultValue (null for the sources, 1.0 for Scale) and checks that changing Source and Scale still fires the callbacks.